The offline tip panel still reaches the UI event system through the old generic singleton lookup and the old namespace import. Other panels are moving to one direct accessor for events and tips. This panel should match them, so claiming offline gold keeps working.

When the player claims offline gold, this panel computes ofllineAwardTotal2 with the same capped formula used in OnOpenView. It then sends AddGoldUI through SingletonBase<IC_UIEventManager>.Instance, plays the history sound and closes the view. It also imports System.GameManager. The singleton base now appears to be keyed by interface and implementation together, going by the SingletonBase<IC_UIEventManager, EventManager> field the tests reset. The one-parameter lookup probably no longer resolves, and the old import probably goes away too.

I could spell out the two-parameter generic at each call site. But the other panels call EventManager.Instance and UIManager.Instance directly, so I'll do the same here and import System where EventManager probably lives. The event id, payload and call order don't change. The remaining panels and every SingletonBase<Controller> tip call also need a look. A test should pin down that claiming sends AddGoldUI with the same amount the panel displays.